The PhoneInterface query code for goods details is hard to read and maintain. Each simple step, such as comparing two strings, formatting or joining SQL text, running a query and picking a table, row or column, goes through its own small helper with an unclear name. One line can nest six or seven of these. Reviewers cannot tell at a glance what SQL is built or which cell is read. I want this method, and its sibling methods in the same namespace, to say directly what they do, while building the same SQL, running the same queries and filling the same dictionary keys with the same values.

The method builds a detail query, a price query and a related-items query, runs each against the company's database, and copies selected detail columns into a dictionary alongside the price and related tables. Which branch runs depends on whether the seller user ID equals a fixed string from `StringTable`. Every step goes through a helper. `InternalHolder122.IsEqual` compares the strings. `RiverAtlas.Format`, `DefaultHolder44.Format` and `SingletonSentinel039.BuildSql` format text. `StringFormatter.BuildSelectSql` and `InstanceHolder0523.JoinStrings` concatenate. Reading a value chains `Marker009.ToDataTable`, `DataSetBuilder.SelectFirstTable`, `GraniteHaven.GetRows`, `RowAccessor.GetRow`, `Token079.GetColumnValue` and `InstanceHolder0132.ToStringValue`. None of these names says what it does. Judging by their arguments and call sites, each probably wraps one framework operation.

That indirection is the whole problem. The shop-style lookup that yields `pTypeValue` takes one long line of nested calls, and that line appears twice, differing only in its index constants. So I plan to replace each wrapper with the plain call it appears to stand for. Comparisons become `string.Equals`. Three-part builders become `string.Concat`, and the part array is joined with `string.Concat(sqlParts)`. Formatting becomes `string.Format`. Query results are read as `ExecuteDataSet(...).Tables[i].Rows[j][column].ToString()`. The data-access entry points stay as they are: `SingletonHolder022.ExecuteDataSet`, `InstanceHolder1363.GetDbHelper`, the model getters, `EscapeSqlValue`, `ObjectArrayFactory`, `StringArrayFactory` and `Token068.SetValue`. The `StringTable` and `IntConstants` lookups also stay, so every template, index and key is exactly what it was.

I could instead give the wrappers clearer names and leave the call structure in place. That only moves the question of what each one does into other files. Extracting a shared helper for the shop-style lookup is tempting, and one sibling method already uses a `LookupFilterValue` helper. Here, though, the two lookups use different index constants, so I keep them inline and mechanical. Less needs checking that way.

The risk is that a wrapper does more than its name suggests. I still need to confirm several things before trusting the swap. `IsEqual` must be an ordinal, null-tolerant comparison, as static `string.Equals` is. The format helpers must apply `string.Format` rules to the same argument array. `ToStringValue` must not map `DBNull` or null to something other than what `ToString()` gives. A `DBNull` cell becomes an empty string through `ToString()`, which is probably what the old path produced too. The table-selection pair deserves the closest look: given its name, `SelectFirstTable` might ignore the index or guard against an empty `Tables` collection. If the wrapper chain also guarded a missing table or empty row set, the direct indexers will now throw instead. `strSql.ToString()` on a string is a no-op, and `strSql` is always assigned before use.

The same helpers are used in the sibling methods in `DBUtility.PhoneInterface`, including the `ReadMode`, `GetValue` and `GetRelationFID` variants. They get the same treatment so the namespace reads consistently. After that I need to check whether any wrapper is still referenced anywhere before removing it. Deleting them is a separate step from this change.

For tests, the main thing to pin down is that the generated SQL text is identical in both seller branches. That covers the detail, price and related queries, plus the shop-style lookup query in the non-matching branch. With a stubbed `ExecuteDataSet` that records its SQL and returns fixed tables, I can also check which table, row and column index each read uses. I can check that the dictionary receives the same string for every key in `keyIds`, including a `DBNull` cell. And I can check that the price and related entries are the very tables the stub returned.